The financial-institutions export decides whether to produce its PDF by testing the requested data against DeclarationData.BalanceBilan. That no longer matches how the export screen expresses its choices. The PDF should be produced whenever the user asks for the financial statements (E), alone or together with A, so the output matches the selection.

Right now the export manager writes the XML and then checks parameters.DataType against DeclarationData.BalanceBilan before printing the institutions-financières PDF. The export form now sets DataType to the TEDFDataType values E, A and AE. It also shows the PDF row only when the E flag is present. So the manager's condition should test TEDFDataType.E too, keeping the form and the manager in agreement. I'm keeping the bitwise-mask form, (DataType & E) == E, rather than an equality test, so that AE still produces the PDF. The PrintInstitutionsFinancieresPdf result gets an explicit cast to Commons.Print.IPdfPrintTask. Its declared return type probably no longer converts to that interface implicitly, so I should check what it returns now.

Other things move in step: the AppPaths.Pdf rename, dpi.Ecran125, PrintOptions.ForcePrint, and the DetailPrintType names all need to compile together. A test should pin that E and AE produce the PDF and that A alone does not.